In the project-delivery command, some local variable names mislead readers. A variable called `title` actually holds a full file path, and `flags` holds whether one family loaded. The form has similar leftovers, such as a command field with a `_wpf` suffix and a `FileStream` named like a reader. Rename these so the save-and-load flow reads correctly, with no change in behaviour.

In the loop over `familyList`, each family is opened with `EditFamily`. The code builds `folderPath + "\\" + item.Name` into `title`, skips families whose file already exists, saves with `SaveAs`, and adds the path to `paths`. Later, `Doc.LoadFamily(item)` returns a bool kept in `flags`, which decides whether `successNum` goes up. Neither name says what the value is. `title` suggests a display string, but it is passed to `File.Exists` and `SaveAs`. I'll use `familyPath` and `loaded`. Each is a purely local rename, and every use sits in the same block: the existence check, the save, and the add to `paths`.

The form file in SelectFile_WPF needs the same treatment. `projectDelivery_wpf` becomes `projectDelivery`, matching the constructor parameter, and the stream becomes `stream`. No logic, strings or control flow change. I'm not adding a test, since behaviour is identical. A build, plus one run that saves and loads a family, is enough to confirm that nothing changed.